The CRL details panel fails when a loaded CRL has no nextUpdate value, which is optional in CRLs. It should still show the issuer and the this-update time for such CRLs, leaving the next-update field unfilled instead of breaking.

When a CRL is present, the panel fills the issuer, the ThisUpdate time and the NextUpdate time. It calls this.crl.NextUpdate.ToDateTime() without checking anything first. NextUpdate is optional in a CRL, and the property is probably null when the field is absent. In that case the call throws a null reference exception, so the panel never finishes filling in. ThisUpdate is required, so it can keep being read directly.

The smallest fix is to guard only the NextUpdate assignment with a null check. I leave the formatting and the local-time conversion alone so the output still matches the OCSP panel. If NextUpdate is null, lblNextUpdateText keeps whatever text it already had. That is probably its designer default, but I should check that a stale value cannot remain from an earlier CRL if this method runs more than once. No other file needs to change. A test should load a CRL without nextUpdate and confirm that the panel renders the issuer and ThisUpdate without throwing. It should also confirm that a CRL with nextUpdate still shows the formatted local time.